On a Dortator total station, choosing non-prism as the measurement target does not hold. After the app sets non-prism, reading the target type back reports something other than non-prism, so the app and the instrument disagree about what is being measured. Non-prism measurement is a normal mode for users, and a wrong target type can lead to wrong distance readings or confusing UI state. Setting non-prism should make the instrument report non-prism when asked. Setting prism should still work as it does today. There should also be a regression test that checks this round trip.

In the Dortator remote's SetTargetType, the code clears the input buffer and then builds the target code. Prism is sent as "0" and every other type is sent as "2", and a comment says non-prism is included in that. The result goes out as SetTargetCmd followed by a space and the code. GetTargetType reads the instrument's answer back and maps its code to a type. By the reasoning here, "1" is the code it turns into non-prism. So when the app sets non-prism it sends "2", the instrument keeps "2", and GetTargetType later reports a different type. The read path is probably correct. The write path is what is wrong.

The fix is in the mapping on the send side. Prism stays "0", non-prism becomes "1", and everything else stays "2". I could instead change GetTargetType so that "2" reads as non-prism. That would break the read side for the other types that "2" stands for, and it would still not match what the instrument means by those codes. A nested conditional keeps the change small and leaves the command format alone. I'll rewrite the comment so it says why these codes were chosen: they are the codes GetTargetType reads back. I still need to check any other callers that depend on non-prism being sent as "2", and check whether other total-station drivers share the same pattern. Both of those need a look.

For the test, I want a real round trip through the Bluetooth port without any hardware. I plan to build a BaseBluetoothCommunicator and set its socket, OutputStream and IsConnected through reflection. Then I wrap it in a BaseBluetooth and inject that into TSRemoteBase's commObjectField. The output stream is a small MemoryStream subclass that acts as the instrument. When it sees "/C n" it stores n and puts an ACK byte (0x06) on ReceivrBytes. When it sees exactly "C\r\n" it replies with "C " plus the stored code and "\r\n". SetTargetType and GetTargetType are not public, so the test calls them through reflection too.

The test should pin down two things. SetTargetType with TARGET_NONPRISM must return true. GetTargetType must then return TARGET_NONPRISM. The fake instrument depends on the exact command text. If CreateSendMessage adds framing other than what the fake expects, the fake will not answer and the call will time out. I need to check that before trusting a pass.